The multi-channel message code uses a bare literal 1 for the payload message type. The factory checks it and CMultiChannelMessage.Create builds it, and each site carries a comment explaining it. Both sides should use one named type value so they can't drift apart.

Right now CMultiChannelMessage.Create(channelId, payloadOffset, payloadSize) calls Create((UInt16)1). The factory compares p_MessageType == 1 to decide when to build a CMultiChannelMessage. Every other type gives ERR_UNKNOWN_TYPE and a null message. The two literals only match because someone kept them in sync by hand, and the comments are the only thing saying what 1 means. I'll replace both with MULTI_CHANNEL_MESSAGE_TYPE.DATA, cast to UInt16, and update the comments to say DATA. I'm not adding a file-level const, because an enum gives the type set one place to live. Its underlying value must stay 1 so serialized traffic is unchanged; I'll confirm that in the enum definition.

The segmenter's MTU computation loses its (int) cast at the same time. That probably means GetMTU now returns an int, and I need to check that before relying on it. A test should pin that DATA equals 1 on the wire. It should also check that the factory still returns CMultiChannelMessage for DATA and ERR_UNKNOWN_TYPE with null for other values.